Appending late payslips to an existing batch can leave the undo snapshot wrongly flagging the staff master as modified since the snapshot. The master gets saved again after the snapshot's hash is refreshed. Undo should treat the append as the snapshot's own change and not warn about later edits.

In AppendPayslipsToBatch I merge the parsed staff into the master, call SaveStaffMaster, and refresh the snapshot's staff-master hash with UpdateSnapshotStaffMasterHash straight away. After that I append the records, SaveBatch, and call RecalculateStaffMasterSalaries(master). When a later month already exists for the same staff, that recalculation probably sets each person's latest pay and saves the master again. The stored hash then belongs to an earlier state. WasStaffMasterModifiedSinceSnapshot reports a change nobody else made.

The fix is to move the hash refresh to the end, after the recalculation, so it captures the master's final state for this operation. I could also have made the recalculation skip the save, but other callers probably depend on it persisting. For the test, I import a NOVEMBER batch with a different net after the October batch. I append two late slips to October and assert that the totals still come out right and that WasStaffMasterModifiedSinceSnapshot(GetPendingUndoSnapshot()) is false.